The keyboard-shortcuts message in the smooth edit window does not list the one shortcut the window really takes: Ctrl+Insert, which opens the audio in the external editor. Users asking for help should see that shortcut and what it does.

Today ShowKeyboardShortcuts walks the window's InputBindings, keeps the KeyBinding entries, and uses reflection to find a Prism DelegateCommandBase property whose value is the binding's command. It then prints the gesture's display string and the property name without "Command". The Ctrl+Insert handling, though, probably lives in SmoothEditWindow_PreviewKeyDown rather than in a KeyBinding, so this loop never reports it. The list most likely comes out empty, or shows bindings that do not match what the window does.

One option is to turn Ctrl+Insert into a KeyBinding with a command property so the reflection finds it. That changes how the key is handled, though, and risks the key being handled twice alongside PreviewKeyDown. I prefer to state the one shortcut directly and name the handler in the doc comment, so anyone changing PreviewKeyDown knows to update the message too. There is little to unit test around a MessageBox, so I will check by hand that the message lists Ctrl+Insert.